The mouse gesture handling is harder to read than it needs to be. Several local variables have vague names like `temp`, `v` and `radio`. The scroll-wheel zoom copies one value into aliases that add nothing and keeps a variable that is never used. Casts to float appear where the arithmetic already produces a float. This makes the rotation, zoom and move logic hard to follow and review. I'd like this code tidied so each value's purpose is clear from its name. Dead or redundant bits should go, and rotation, zoom and drag behaviour must not change at all.

This class works out a screen diagonal once at setup and stores it in `screenBevel`. It uses that value to scale drag movement. The VR720 rotation applies a pitch around the camera's right axis, but only while the tilt stays under 45 degrees, then applies a yaw around the object's up axis. The scroll handler scales the operated object when two wheel readings in a row have the same sign, refuses any scale with a component at or below 0.2, and calls the `OnScaleObject` callbacks. None of that logic is wrong. The problem is that names like `temp` hide what each value means.

In the constructor, `temp` holds the sum of squared width and height before the square root, so I'll call it `diagonalSquared`. The stray parentheses around the first `Screen.width` do nothing and can go. The arithmetic is still integer multiplication assigned to a float, exactly as before. In the rotation code, `temp` is the pitch increment added to `angle` for the 45-degree check and then passed to `Rotate`, so `pitch` describes it.

The scroll handler reads `delta` and copies it into `v`, then copies `v` into `radio`. It also computes `a = Mathf.Abs(delta)` and never reads it. I'll use `delta` directly everywhere, drop `a`, and rename the `Vector3 temp` holding the current local scale to `scale`. The sign check against `lastOffset`, the 0.2 floor on each component, and storing the new reading in `lastOffset` all stay as they are. I considered going further and using a single uniform multiply of the scale vector. I'm keeping the explicit per-component construction so the shape of the code doesn't change alongside the renames.

The `(float)` casts on `screenBevel` and `screenWidth` are redundant. In the yaw expression and in all three platform branches of the move code, evaluation runs left to right starting from a Vector3. By the time the division happens, the left operand is already a Vector3, so the int divisor converts to float for Vector3 division anyway. I need to be sure of that ordering, because if a cast were sitting on a pure int/int division, removing it would truncate. Here each division has a Vector3 product as its left operand, so the result is unchanged. The pitch expression already divided a float by `screenHeight` without a cast, which matches this.

This is a pure readability pass, so nothing else in the class needs to change. Anything that uses the renamed locals is inside these methods. I'll still search the project for other gesture classes with the same `temp` and `radio` patterns. Updating those can be a separate tidy-up, not part of this one.

A test should pin down that behaviour is identical. Two scroll readings of the same sign should multiply the scale by one plus the second reading. A reading of the opposite sign should leave the scale alone and only update `lastOffset`. A step that would push any component to 0.2 or below should be rejected, and the scale callbacks should fire only on an accepted step. For VR720, a pitch that would take the tilt past 45 degrees should be skipped while yaw still applies. Drag offsets per platform should match the previous values for a fixed `screenBevel`.